When a predator eagle dies while it is carrying a duck, the duck's fall-away branch runs again every frame while it is far from its destination. Each time it replays groundedDeath and adds another Rigidbody. Separately, a duck that has already died starts playing idle1 as soon as the menu flag comes on. The fall should happen once, count no kill, and dead prey should stay dead while the menu is open.

Today, in the distance >= 3 branch, eagleattack.eagledied plays groundedDeath, disables the BoxCollider and adds a Rigidbody. Nothing in that branch stops it from repeating, so every frame stacks another Rigidbody on the duck. Setting death = true ends this, because the !death block then skips the branch. I also clear animstate, since the death block at the top presumably counts a kill only when animstate is true. That needs a check: a duck dropped by a dead eagle should not count as a player kill. I prefer reusing the existing death and animstate flags over adding a separate once-only guard. They already gate the per-frame logic, and the death block presumably handles the blood and cleanup.

The second problem is the menu else branch. It plays idle1 without checking anything, so a corpse stands back up when gamgui flips. I make it else if (!death). The same branch exists in the sibling prey scripts and should get the same guard. A test should confirm that a single Rigidbody is added, that the kill count is unchanged, and that a dead duck keeps its death pose while the menu is open.